In the export-format settings code, the local variables that hold the operator property descriptions in GetMediaDetail and the preset-details method are named Detail. The name is capitalised like a type or property, and it is singular even though each object holds a Details list and a Caption. Expressions like Detail.Details[3] read badly, and the same naming problems show up in other export components. The locals should get clear, conventionally cased names that say what the object is. Behaviour must not change at all: the same fields get the same values under the same conditions.

Right now GetMediaDetail fetches an IOperatorPropertyDescription from ExportFormatModel.GetParameterMediaDetails, clears BraverenStudio.ParameterExportDescription, and copies Details[0] through Details[6] into video codec, audio codec, width, height, bitrate, framerate and scan type. It only does this when the object and its Details are non-null and Count is greater than 6. The preset method resets VideoPresetDetails and AudioPresetDetails to empty and fetches from GetParameterSetDetails. If the result is non-null with at least one entry, it fills VideoPresetDetails from Details[0], AudioPresetDetails from Details[1] when Count is greater than 1, and PresetDescription from Caption. Both methods call the local Detail. With PascalCase it looks like a member, and Detail.Details is clumsy.

I'm renaming both locals to description, which matches the interface name IOperatorPropertyDescription and follows camelCase for locals. I'm not moving the shared null check into a helper, and I'm not renaming the Details property itself. Changing the interface would spread into other code and change behaviour, and the goal here is readability only. The related export code gets the same kind of fix. In the time and size formatters, secondsString and sizestring become unitString, because the variable holds the unit label (second, minute, hour, or byte to gigabyte), not "seconds" or "size". In the control panel, windowsOnMyComputer becomes myVideoOnMyComputer, because it holds the CSIDL_MYVIDEO path, with the drive root only as a fallback.

Every condition stays as it is on purpose. The media check still requires Count > 6. The preset check still calls description.Details.Count without null-checking Details, which differs from the media method. I'm leaving that alone so the rename changes nothing about how the code runs. GetMediaDetail is still called in the same place. I have to catch every use of the old name in each method, including the Caption read and the conditional for the audio preset.

No new tests are strictly needed, since the logic is unchanged. If coverage exists or gets added, it should check three things. First, a description with seven or more details fills all seven export fields. Second, one with six or fewer leaves them cleared. Third, preset details set the video and audio strings and the caption when one or two entries are present.